DiscImage exposes more public surface than anything needs. Besides Build, it offers separate entry points for writing an emulator image or a plain ISO to a caller's stream, and a general sector reader. It also records a timestamp for every file it reads, which nothing uses. These extra paths duplicate what Build already does and have to be kept consistent with it. I want image writing to go only through Build, reading to go only through ReadFile, and the unused file timestamp dropped. Behaviour must not change: the same bytes get written and the same file contents come back.

Today Build decides on the emulator flag and calls either WriteEmulatorImage or WriteIso. WriteEmulatorImage is just WriteEmulatorHeader followed by WriteIso, and WriteIso is a one-line wrapper that constructs a Writer and calls Write. So there are three public ways to produce the same bytes, and two of them are only thin wrappers around the Writer. I can make Build call WriteEmulatorHeader when emulator is true and then always run new Writer(project, stream, operation).Write(). That gives the same byte sequence as before: the header, if any, then the ISO body. After that, both wrappers can go.

On the reading side, ReadSectors opens the image, reads the raw sectors with ReadRaw, and decrypts each sector for which IsEncrypted is true. Its only caller here is ReadFile, which then trims the buffer to record.Length. I will move that body into ReadFile. It computes count from DiscProject.SectorsOf(record.Length), opens the stream, calls ReadRaw, decrypts sector by sector at offset i * Sector with lsn record.Lsn + i, and resizes. The per-sector IsEncrypted check has to stay per sector, because a file can probably straddle encrypted and plain regions. I could keep ReadSectors as a private helper instead, but with a single caller that would only be indirection. If other code in the project calls ReadSectors, it needs a look before I remove it.

FileRecord.Time is filled while walking directory records by building a DateTime from the bytes at offsets 18 to 23, and nothing reads it. Dropping it also removes a possible failure while listing files. The DateTime constructor throws on out-of-range values such as a month or day of zero, so a directory record with an unset date would abort the listing over data nobody looks at. Path, Lsn, Length and IsDirectory are still parsed exactly as before.

The test helper WriteSlot in DriveTests calls WriteEmulatorImage on a FileStream it creates itself at EmulatorHdd.SlotPath(slot). It should call DiscImage.Build(new DiscProject(), EmulatorHdd.SlotPath(slot), true, memo, operation) instead. That path also goes through the logging of the written size, which does no harm in a test. I still need to search the rest of the project for callers of WriteIso, WriteEmulatorImage, ReadSectors or FileRecord.Time, and move them to Build or ReadFile.

Tests should pin down that an emulator build still starts with the magic and memo header and is followed by the same ISO body a non-emulator build produces. They should also check that ReadFile returns exactly record.Length bytes with encrypted sectors decrypted, including for a file whose length is not a whole number of sectors. The drive tests that read back slots written through Build should keep passing unchanged.